In the I2C read block, the local that holds the resolved device address is called `diAddrVal`, which is cryptic and does not match its neighbour `regAddrVal`. It should read clearly as the device address so the command construction is easier to follow and maintain.

Right now the read path picks the device address from the connected `DevAddr` input, if there is one, and otherwise from `DeviceAddressConfig`. It stores that in `diAddrVal` and assigns it to `devaddress` on the `I2CCommand`. The register address sits next to it as `regAddrVal`, so "di" stands out, and it is unclear what it means. Renaming it to `devAddrVal` mirrors both `regAddrVal` and the `devaddress` field it feeds. Other cryptic locals elsewhere in the logic blocks are getting the same treatment.

This is a pure rename. The connected-input-overrides-inspector rule and the `Convert.ToByte` conversion stay exactly as they are. Both the declaration and the object-initializer use have to change together, or the block won't compile. I should also check that no other reference to the old name exists in this method. No behaviour changes, so no new test is needed.